In CameraController, the checks that decide whether the camera glides back after leaving car selection read CameraTrs's position through a redundant `.transform` hop and parentheses. I want these checks to read the position directly, so the code is clearer and consistent. Behaviour must stay the same.

CameraTrs is used as a Transform, so wrapping it in parentheses and calling `.transform` on it only returns the same Transform again. It does no harm, but it suggests CameraTrs might be a GameObject or some other component, which misleads anyone reading the code. It also adds a property access on a path that may run often. Both places where IsChooseCar is set to false when the camera's x position is at least 0 use this form. One is after the BoxCollider2D is re-enabled, and the other sits next to the TweenScale reset and the BackButton hide. So I am changing both to read CameraTrs.position.x directly.

The comparison stays `>= 0`, so the case where x is exactly 0 still clears IsChooseCar as before. I should probably confirm that CameraTrs is declared as a Transform. If it were a GameObject, `.position` would not compile. The same pattern may show up elsewhere in the project and is worth a look. A check should pin down that IsChooseCar still becomes false at x = 0 and at positive x, and stays set at negative x.